CardPackFormEntityLogic no longer compiles against the entity base classes. Its lifecycle overrides (OnInit, OnShow, OnAttached, OnDetached) do not match the base declarations in accessibility or in the userData parameter type. They need to match again so the card pack form builds and keeps initialising, showing and attaching children.

Right now CardPackFormEntityLogic overrides OnInit, OnShow, OnAttached and OnDetached as protected methods taking a plain C# object userData. The EntityLogic lifecycle these derive from probably now declares them public, with Il2CppSystem.Object as the userData type. A C# override must match the base signature exactly, so these four no longer override anything and the class fails to build. A new overload or an adapter would not satisfy the abstract or virtual contract, and it would break the base.OnInit/base.OnShow chaining. So I change each signature to public with Il2CppSystem.Object and leave the bodies alone. Each calls base first and passes userData straight through to it.

The same signature change is needed in every other EntityLogic subclass. That includes overrides of OnAttachTo, OnHide and OnUpdate, which go public as well. The helper methods in this class stay as they are. A compile of the whole project is the real check. A test should confirm that showing the card pack form still runs OnInit, OnShow and OnOpen, and that attaching and detaching a child still reaches the base handlers.